In the notification paging code, the step that records whether more data is available and caches the next page uses cryptic local names, `rr` and `apd`. The alarm history processor has the same problem with `fsr` and `apd`. These abbreviations make the paging logic harder to read and review. The names should say what they hold, and behavior must not change.

In the notification processor, the code takes `response.GetNotificationResponse` into a local called `rr` and sets `MoreDataAvailable` on it. It returns early when no more data is available. Otherwise it builds a `PagingData` called `apd` with a fresh normalized GUID as `MoreDataRef` and `nextPage`, copies the reference onto the response, and caches the entry with `AddOrUpdateItem` for 60. The logic is fine. The names `rr` and `apd` tell a reader nothing, probably because this code was copied from the alarm history processor, which uses `fsr` and `apd` for the same pattern.

I am renaming the locals to `notificationResponse` and `pagingData`, and in the alarm history processor to `status` and `pagingData`, so the two paging paths read alike. I am not pulling the shared caching step into a helper. The paging data types differ, and the alarm history entry carries filter fields, so that would be more than a rename. Nothing changes at runtime. The existing paging tests, which check that `MoreDataRef` is issued only when more data is available and resolves from the cache, should still pass.